The countdown clock and the panic timer run slow. Each frame they lose only the millisecond part of the frame time, so fractions of a millisecond are dropped and any frame longer than a second loses far too little. Both should lose the full elapsed frame time, so the clock matches real play time.

In the update path, panicTimer and timeLeft are both advanced by gameTime.ElapsedGameTime.Milliseconds. That property is only the millisecond component of the TimeSpan, an integer from 0 to 999. It is not the total duration. At a typical frame of about 16.67 ms it yields 16, so the clock drifts behind real time a little every frame. A frame of 1500 ms yields only 500, so a long stall costs the player almost nothing. The existing comment on panicTimer even describes it as the whole-millisecond part, which is exactly the flaw.

I'll switch both spots to TotalMilliseconds cast to float. The timers are probably floats, because the tests read timeLeft as one. This keeps the fractional part and counts whole seconds. The panic interval comparison and the 10-second flash logic stay as they are. They simply get accurate input. A test should drive one Update with a 1500 ms frame and check that timeLeft drops by 1500, not 500.